When an ODBC source is set to a data source name that doesn't exist or won't open, starting it fails silently. The light just stays off with no explanation. The user should be told that the data source could not be opened and why. A brand-new source with no DSN set yet should stay quiet.

StartPlugin wraps the connection and timer setup in a try/catch, and the catch block swallows every exception. So when the DSN is wrong, the timer is never created and the light never comes on. Nothing tells the user anything. The fix belongs in that catch: capture the exception and show a message box naming the DSN and the exception's message. It should only fire when dSN is not empty, because a freshly added source has no data source yet and shouldn't complain on its first start. I'm keeping the "stay off" behaviour rather than rethrowing, because the caller probably isn't ready to handle an exception from StartPlugin.

The existing test, ODBC_UnknownDataSource_StaysOff, now needs to cope with a modal dialog. I'll wrap StartPlugin in a Dismiss.Forms scope that matches the MessageBoxForm type name and records that it appeared. Then the test asserts that the dialog was shown and that the single event is still off. I'm renaming the test to reflect that it now checks the report too.